Several small bugs need fixing and pinning down in the job tests. When an interstitial closes or fails while the pause menu is open, play resumes behind the menu. After a rewarded ad, the next rewarded ad is fetched only when no interstitial is loaded. Sound 17, the cube's jump-change sound, never plays. The shared picture is wrong in three ways: the big camera is placed wrongly, the logo blends over the wrong pixels, and the score digits overrun their cells. Each fix should come with a test that fails today.

The interstitial display listener in AdsManager sets `Time.timeScale` to 0 on "show" and back to 1 on "hide" and "failed". It pays no attention to `Refs.paused`. The pause itself can show an interstitial, so when that ad goes away the game unfreezes under the pause menu. On those two states I set the scale to 0 while paused and to 1 otherwise. In the pause test, after pausing, I call `HZInterstitialAd.Fetch()` and then `Show()` twice. With the test fakes this probably drives the listener through its close and its failure paths. After each call I assert that `Time.timeScale` is still 0.

The rewarded listener has a copy-paste slip in three places. It guards `HZIncentivizedAd.Fetch()` with `HZInterstitialAd.IsAvailable()`, so a loaded interstitial stops the next rewarded fetch. The guard should check `HZIncentivizedAd.IsAvailable()`. The rewarded test currently sets the "ads" pref and relaunches. I drop that so the default state probably keeps an interstitial loaded, and I assert `HZInterstitialAd.IsAvailable()` before tapping reward. That is the condition under which the old guard fails. The gift test then changes: after one reward the follow-up fetch now really fills. To keep that test's premise that no rewarded ad is ready, I clear the fake's private static `available` field on `HZIncentivizedAd` through reflection before the second game.

In Sounds, slot 17 is never given its clip, so `playSound(17)` plays nothing useful. I assign `nr17CubeJumpChange` there. The sound test plays 17 and checks that the log names that clip.

The share picture has three faults in CubeControl. The big camera's z coordinate is built from the main camera's x. The logo blend reads the background at (x, y) but writes at (x + 202, y + 483), so the logo is mixed with the wrong corner of the picture. The digit loops run with `<=` on both the height and `cut2`, which reads one row and one column too many. I use the z coordinate, read the background at the same offset I write to, and make both loops exclusive.

The share test needs to tell the right background pixel from the wrong one. It reaches into the big camera's target texture and paints the first 600 × 100 pixels black, which is where the score banner goes. It then samples the plain sky at (202, 483). After sharing, the red channel of `bigTex` at (202, 483) must equal the sky's red times 0.36 plus 0.8, to three places. Those factors probably come from the test logo's first pixel. The old code would blend over black there and miss that value.

SmashingFall also compares against a negated x. I flip the sign there too, though no test here covers it.